Under Mono, pressing Advance on the top bar while the coach's office is open can hang the game. The office never stops moving itself down, and day 84 of the summer has no step. Advancing through the summer camps and recruiting days from the office should walk each step and return promptly.

LoadOnceForm is the base for screens docked to fill the MDI area. A screen like that, when it finds itself at Top 0 under the top bar, moves itself down once by setting Top = 107 and counts on staying there. Under Mono, every layout of the MDI area docks it back to Top 0. That raises Resize, which moves it down again, and the cycle never ends. Clicking the top bar makes it the active screen and triggers that layout.

Patching each screen's Resize handler would only move the loop around. Instead I'm overriding SetBoundsCore. When the form is Dock = Fill and a caller sets Y explicitly, I record it in fillTop. When the docking layout later calls with BoundsSpecified.None and a y above fillTop, I clamp y to fillTop and shrink the height by the difference, so the bottom edge stays put. Separately, days 70, 77, 91 and 154 need InitializeRecruiting(False) so day 84 doesn't end up with no step. A test should press Advance from the office through day 86, check each press returns within a time limit, and check the exact sequence of dates reached.